Export features get mixed up between documents. They are grouped only by the kind of document, so two different documents of the same kind, such as two linked models, can have their features merged or overwritten. Separately, looking up features fails whenever the link instance's loaded document does not match the document asked about. This happens, for example, when a link is not loaded, so its features cannot be found. Features should be kept apart per actual document. A lookup for any document and link instance pair should return what was stored for that pair.

Today `_features` is keyed by a `Tuple<int, long, long>`, and `_getKey` fills the first slot with `(int)revitDocument.Type`. Any two `RevitDocument`s of the same type whose link instance id and definition zone id match therefore land in the same bucket. That is the collision. `TryGetFeaturesList` also compares `revitLinkInstance?.GetLinkDocument() ?? MainDocument?.Document` with `revitDocument.Document` and returns false when they differ. That rule breaks whenever the link document is not available (probably an unloaded link, which the `AppConstants.UnloadedRevitLinkInstanceId` fallback hints at) or when the pairing is legitimate but not a direct parent/link relation.

I'm keying on the `RevitDocument` itself instead of its type. With the document in the key, a mismatched document and link instance pair simply has no entry, so the extra document-matching check in `TryGetFeaturesList` becomes unnecessary and I'm dropping it. I'm also trimming its summary so it no longer promises false for a link instance of another document. The `IsValidObject` check on the link instance stays. I could instead keep the int key and add more discriminators, but the document object is the real identity here, and it avoids depending on `GetLinkDocument()` at lookup time.

The open question is equality. `Tuple` uses `RevitDocument`'s `Equals`/`GetHashCode`, so I still need to check whether those are overridden. If they aren't, the same logical document must be passed as the same instance on both store and lookup, which probably holds if documents come from one shared collection. Tests should pin down three things: two distinct documents of the same type keep separate feature lists, a lookup with an unloaded or null-document link instance still finds its stored features, and an invalid link instance still returns false.